The bag list screen is hard to read and maintain. Item data lookups sit in locals with meaningless names like `Info_` and `Info_0`. The requirement arrays are misspelled "Neuqire". A component fetch carries a pointless cast. The prompt handler opens the hero selection screen with bare numbers, 2 and 4, that say nothing about which mode they request. The award center has the same problem when it opens the equipment screen with a bare 1. Please make this code self-explanatory and keep its behaviour exactly as it is today. Reviewers should be able to tell what each call asks for without looking up what the numbers mean.

This is a readability pass over the bag list screen, with one matching spot in the award center. Today the sort routine compares each bag entry with the next one by fetching two `Item_Base_Info` records into locals called `Info_` and `Info_0`. If the first has a lower `is_use`, it swaps the pair. The button setup and the use handler each fetch the record into another `Info_`. The use handler then splits `use_require_item` and `use_require_player` into arrays named `itemNeuqire` and `playerNeuqire`. None of these names tells a reader what the value holds, and the misspelling makes searching for "require" miss them.

I'll rename the record locals to `itemBaseInfo`, and call the second one in the sort `nextItemBaseInfo`, since it is always the entry at `j + 1`. The arrays become `itemRequire` and `playerRequire`. Every use of each local sits inside the one method that declares it, so the rename stays local. Each method declares its record once, so the new names cannot clash. The cast on `scrollView.GetComponent<CommonList>()` goes too, because the generic call already returns `CommonList`.

The more important part is the bare numbers. On `PROMPTBOXTAG.CANCLE` the handler opens "PlayerChooseListUI" with 2, and on `PROMPTBOXTAG.MIDDLE` it opens it with 4. The `PrepareHeroTag` enum already names the modes that screen takes, so I'll pass `(int)PrepareHeroTag.ownerHero` and `(int)PrepareHeroTag.updateHero`. The award center opens "EquipSystemUI" with 1 when the prompt result is `PROMPTBOXTAG.DETERMINE`. That becomes `(int)EQUIP_SYSTEM.EQUIP_SYSTEM_MAIN`.

I'm keeping the explicit `(int)` cast rather than passing the enum value directly. `OpenFunctionUI` probably takes a loosely typed argument, and the receiving screens probably unbox it back to an int. A boxed enum would still pass that unboxing since the number matches, and casting keeps the runtime value identical to today's literal. I also considered a named constant next to each call, but that would repeat knowledge the enums already hold and could drift from them.

The one real risk is that the enum members do not hold the values the literals had. Before relying on this I need to check that `PrepareHeroTag.ownerHero` is 2, `PrepareHeroTag.updateHero` is 4, and `EQUIP_SYSTEM.EQUIP_SYSTEM_MAIN` is 1. If any differ, the screen would silently open in the wrong mode. That would be a behaviour change, not a cleanup. It is also worth searching the project for other calls to these screens with bare numbers so they can be aligned the same way, though I'll leave them alone unless they are clearly the same case. Nothing else moves: the sort condition, the `use_result_type == 4` branch, the level and VIP checks, the "id,count" parsing with `TryParse`, and the tip strings all keep their logic and arguments.

Since the whole change is meant to preserve behaviour, tests should pin down what it must not disturb. The bag list should still order usable items ahead of unusable ones and show the normal button only when `is_use` is 1. An item that is short on required stock or required players should still show the same tip with the same count text. The two prompt choices should still open "PlayerChooseListUI" with the integers 2 and 4, and the award center confirmation should still open "EquipSystemUI" with 1. Checking the exact argument each call receives is the most direct guard against a mismatched enum value.